When some firmware downloads fail during an update check, the stored firmware version is still advanced to the online one. Later checks then see no version change and never retry the failed files. Failed downloads should be retried on the next check.

At the end of the update pass, entries in FWonline are marked, for example with UP_TO_DATE, and some may be left as ERROR. Whatever their states, LocalFirmwareVer is then set to OnlineFirmwareVer and saved through ConfigService under ConfigKey.FWVersion. The existing comment admits the result: a later check with the same version and equal list counts skips the update path, so entries that ended in ERROR stay missing. The fix is to save the new version only when no entry in FWonline is in ERROR. Then the next check still sees a version mismatch and goes through the downloads again.

I prefer this over storing per-file failure state, since it needs no new persisted data and reuses the trigger that already exists. One cost is that the next pass probably re-checks every file, not only the failed ones. I'll use LINQ Any, so System.Linq must be imported in the file; that still needs a check. A test should cover two cases: one ERROR entry leaves the stored FWVersion unchanged, and all successful entries advance it.